The language enum RENVAREXLaneguage is referenced under many different member names across screens (ar/en, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US). Every screen should use one consistent pair of Arabic and English names, so language checks read the same and stay correct across modules.

In pgLabInvoice the constructor hard-sets _Lng to RENVAREXLaneguage.ar. It then checks ar and en to choose RightToLeft or LeftToRight for LayoutRoot. Other screens test the same enum under quite different member names for the same two languages. The mix of spellings is the problem. Whatever the enum looks like now, unifying its members on one pair means every screen has to move to that pair together. If one is missed, it probably stops compiling.

I am settling on Arabic and English rather than keeping one of the short forms, because they are unambiguous and read clearly in conditions. In this file I only rename, to Arabic and English. The hard-coded default stays Arabic and the flow-direction logic stays as it is. The enum definition itself and any unshown usages still need a look. A test should confirm that the Arabic value still gives RightToLeft and the English value gives LeftToRight.